The planet scene builders each carry their own private copy of the same small helpers. One makes a GameObject with a RectTransform, one makes a constant FloatVariableReference the way the inspector would, and one makes a text with a TranslateTextmeshPro. In some places these are instead spelled out inline. The copies can drift apart, and each new builder is tempted to add yet another. The helpers should live in one shared place that every builder uses, with the scenes built exactly as before. This keeps the builders short and consistent.

Right now PlanetHud defines a private Rect(name, parent) that calls SceneBuild.Create and then adds a RectTransform. It also has a private Value(float) that makes a new FloatVariableReference and sets its "constantValue" through SceneBuild.Set. Three times it spells out SceneBuild.Add<TranslateTextmeshPro>(SceneBuild.Text(parent, name, "").gameObject) in full: for the tooltip text, the tile tooltip text and the hint text. PlanetBuildings has its own identical Rect and a Translated helper with the same body as that inline text chain. It also calls a Constant(...) for its float references. PlanetExpeditions calls a Rect. PlanetExcursionEnd writes the Create-then-AddComponent<RectTransform> pair inline and also calls Constant(...).

The problem is that the same three ideas are written over and over with slightly different names. Value and Constant probably do the same thing. There is nothing wrong with how they behave. The cost is upkeep: each builder keeps its own private copy. If one copy changes, for example to use SceneBuild.Add instead of AddComponent, the others quietly stop matching.

I'll move all three onto SceneBuild as Rect, Constant and Translated, and delete the private copies. Value in PlanetHud gets folded into Constant rather than kept as a second name. Translated returns the TranslateTextmeshPro, because callers such as TileTooltipController's "text" field and the confirmation menu's promptText need that component. The other option would be a shared base class or an extension method on GameObject. But the builders are already static classes that call SceneBuild for everything, so adding static helpers there fits the code as it stands.

The main risk is changing behaviour by accident. Rect must keep using AddComponent<RectTransform> after Create, and add nothing more. Constant must set "constantValue" on a new FloatVariableReference every time it is called, never reuse one instance. Callers such as the several maxSpeed fields each expect their own reference. Translated must keep passing an empty string as the initial text. PlanetHud's Tooltip helper and its Setter helper stay private and unchanged, since nothing else uses them. One small thing to handle: the tooltip box in PlanetHud still builds its RectTransform by hand, with a custom sizeDelta and pivot, and that can stay as it is.

Every builder that used a local Rect, Constant or Translated, or the inline pairs, has to be moved over in the same pass, or it won't compile once the private copies are gone. That means PlanetBuildings, PlanetExcursionEnd and PlanetExpeditions, and probably other builders I still need to check. The SceneBuild class itself needs the three new static methods. I also need to make sure nothing left in a builder hides the new SceneBuild members, such as a stray private Constant.

A test should build the planet scene and check that the result matches the hierarchy from before. The named objects (Sidebar, TaskPanel, EventLog, EventsPanel, ErrorMessages, the canvases) should each carry a RectTransform. PlayerMovement's zoom and speed references should hold MinZoom, MaxZoom, DefaultZoom, 20 and 5 as constants. The tooltip, tile tooltip and hint texts should each have a TranslateTextmeshPro. A direct unit test of SceneBuild.Constant should check two things: that it returns a separate instance on each call, and that the constant value is stored.